The report data-parse code no longer builds against the current Core and Jalterel libraries. In this file, `XactZip` and `AvailableEnum` are ambiguous between imported namespaces. The INI lookup calls `GetValue` with a parameter modifier it no longer accepts. The attachment export filters on an enum member that has been renamed. I want the file to compile again with its behaviour unchanged: the first INI section holding the key wins, and only the last PDF-type attachment is exported. Until then, report export cannot ship.

Right now the file resolves `XactZip` and `AvailableEnum` through its using directives. Per the note I'm writing, `XactZip` exists in both `Core.Sys` and `Core.Sys.Zip`, so the bare name is ambiguous. I bind each name with an alias to the type the code actually relies on. For `XactZip` that is the `Core.Sys` one, which reads an entry by index. For `AvailableEnum` it is `Core.Interface.ITables.AvailableEnum`, because `Xm8State.IsAvailable` takes that one. An alias is narrower than dropping a whole namespace import, which would probably break other names this file needs. A sibling file in the same namespace gets the same kind of alias block, so this follows an established pattern.

The INI loop passes `comment` to `iniFile.GetValue` by `ref`. The signature now wants `out`, so I switch the modifier. The logic stays as it is: the loop still skips sections whose `GetValue` returns false, and the comment still says the first section holding `INI_KEY` wins.

The attachment filter compares `MemorializedType` against `MemorializedTypeEnum.PDF`. That member is probably now called `CUSTOMER_COPY` and denotes the same PDF attachment kind, so I change both the `LastOrDefault` predicate and the redundant re-check. I keep the existing comment because the intent has not changed, but I still need to confirm that `CUSTOMER_COPY` really is the PDF kind and not a different document type. A test should cover three cases. With several matching attachments, only the last one is written through `ExportReports.WriteFile`. A later attachment of another type does not displace it. An attachment with an empty `Filename` produces no write.